The text-drawing code in the graphics layer is hard to follow because the font members it relies on have names that say nothing about what they do. A call that records which characters a TrueType font uses reads like it disables a queue. The kerning switch reads like a node format. The width query reads like it shows an add-in. The same holds for the font dictionary, encoding, ascent, line height and justified encoding. Reviewers cannot check the underline, strikethrough and alignment maths without looking up each member. These members should be renamed for their real purpose. Output must stay byte-for-byte the same.

Every text path here repeats the same sequence. The string path, the multi-line layout path and both paragraph/rich-text paths each start by casting the font to `PdfTrueTypeFont`. They look up the parser entry in `font.FindProject`, call `ttf.DisableQueue(s)` to record used characters, and then encode the text with `font.EditAddin(s, font.FormatNode)`. Decoration code then measures "i" and "m" with `ShowAddin` to get a line thickness. It measures the whole string with `ShowAddin` for the line length and places strikethrough at `InsertContext / 2`. Line spacing comes from `TestFile`. The comments already say what these calls mean: "Records the characters in use", the kerning test, "half of InsertContext". The names just don't match.

The work is to give these font members names that describe them:
- `FindProject` becomes `FontCosDictionary`, since it is the COS font dictionary that gets indexed and stored into resource dictionaries.
- `DisableQueue` becomes `RegisterUsedGlyphs`.
- `EditAddin` becomes `EncodeStringOperand`, and `SplitLine` becomes `EncodeJustifiedText`. Both return the bytes written as the text operand, and the second takes a width.
- `FormatNode` becomes `UseKerning`. In `PdfTrueTypeFont` its doc comment is about kerning.
- `ShowAddin` becomes `GetTextWidth`.
- `InsertContext` becomes `ScaledAscent`, matching its getter, which scales the descriptor ascent by size.
- `TestFile` becomes `FontLineHeight`.

In the other files, `RemoveDisk`, `ChangeReference`, `SearchEmulator` and `BuildProject` become `FontEncoding`, `BaseFontNameWithoutSubset`, `IsSimpleFont` and `SubsetFont`.

I am keeping this to a rename. I could wrap the repeated TrueType prologue in one helper, because it appears four times with only the font and string arguments changing. That would mix a structural change with the naming one, though, and make review harder. The same applies to the graphics helpers like `ReduceStream`, `BatchBuildGroup`, `QuotePackage` and `BuildAssistant`, and to `DisposeEditor` on the TrueType font and `CopyMenu` on the parser entry. Their names are just as unclear, but I leave them for a separate pass. Local names like `editAddin` and the misspelled `thicknkess` also stay, so that the only changes in this file are member references.

Some call sites need care. `FormatNode` is an `internal override` on `PdfTrueTypeFont`, and `InsertContext` is one too. So the base `PdfFont` declarations and every other subclass must be renamed together, or the overrides stop compiling. The filler path calls `uitobf.Font.EncodeStringOperand(da1, false)` with an explicit `false`, not the kerning flag, and that must stay. Note that `uit` has its own `FormatNode` and `EditAddin` members (used in `Math.Max(uit.FormatNode, uit.EditAddin)` for margin). Those belong to a different type and must not be swept up by a blind search-and-replace on the font names. The strikethrough logic keeps its three variants. The single-line path uses half the ascent only when `StrikethroughOffset == 0`. The multi-line and script paths always use half the ascent. The block path uses the offset whenever it is non-zero.

Outside this file, the forms code uses the same members for caption placement, resource dictionaries, and the check for whether the encoding holds all characters. `PdfTrueTypeFont` itself assigns and reads the dictionary under its new name. Any other font subclasses and callers probably reference these members too and still need a look.

Since nothing should change in behaviour, the main check is that the whole solution builds without the old names. Beyond that, a test should render fixed content through each path:
- a single string with underline and strikethrough, both with zero and non-zero strikethrough offset
- justified multi-line text
- a paragraph with a filler character
- script text
- push-button and text-field appearances

It should then assert the content streams are identical to the output before the rename. Those are the spots where a wrong member swap would still compile, such as ascent versus line height, or the two encode calls.